The item-swap routine stores each item's grid position and equipped state in locals named with bare numeric suffixes. It is hard to tell which belongs to thisItem and which to otherItem, especially where each item goes into the other's slot and the equip branches mirror each other. The names should say which item each value came from, with no change in behaviour.

Right now the method captures thisItem.m_gridPos and otherItem.m_gridPos into pos1 and pos2, and the two m_equipped flags into equipped1 and equipped2, before removing both items. It then adds otherItem to thisInv at pos1 and thisItem to otherInv at pos2. The equip logic branches on equipped1 && !equipped2 and its mirror. All of this is correct, but the numbers carry no meaning. A reader has to scroll back to learn that "1" means "this". Reasoning about a cross-inventory swap already needs care, and a line like thisInv.AddItem(otherItem, pos1) reads as if something might be mismatched.

I'm only renaming the locals to thisPos/otherPos and thisEquipped/otherEquipped, so they match the existing thisItem/otherItem/thisInv/otherInv vocabulary. I'm not restructuring the method, for example by pulling the mirrored equip branches into a helper, because the aim is clarity with no change in behaviour. Every use of the four locals has to be updated together so that no old name is left behind. A test, or a quick in-game check, should confirm the swap still behaves the same: each item ends up in the slot the other held, and an equipped item handing off to an unequipped one still unequips it. The replacement is equipped only when the item types match or both items are weapons.